The "3x3_arena_test" map is registered as a Classic map. That makes it a copy of the conquest-point arena, with no place to try out capture the flag and the new test pieces. It should be registered as a capture-the-flag map, and it should stay out of matchmaking.

In the map table, "3x3_arena_test" is registered with GameMode.Classic, the same as "3x3_arena_pvp_cp_10". When the arena is built, Classic mode calls ConquestPoints(). The new test content (commanders behind the inner towers, the siege engine with its workers, the bridge held up by supports, and the capture-the-flag tickets) is only placed when the mode is GameMode.CaptureTheFlag. Under Classic, the test scene would never show any of it.

So the fix is to change this one entry's gameMode to GameMode.CaptureTheFlag. The mapName, scene, localization key and isMatchMakingMap = false stay as they are, and the two pvp maps are left alone. Making a new map entry would need a new scene, so I'm reusing the test scene instead. A check should confirm two things. Loading "3x3_arena_test" should run the capture-the-flag placements and should not create conquest points. The map should also still be absent from the matchmaking list.